This panel's code is hard to follow because of placeholder local names. The navigation-path configs fetched for ids 10120, 10121 and 10071 are held in locals called sectionData1, sectionData2 and so on up to sectionData8, with matching flags like isSectionData5. The two cost-item positions are named ves0 and ves1. None of these names says which feature or position it stands for. Please give these locals descriptive names so the contract, rising-star and rebirth checks and the cost-item layout read clearly. Nothing in the panel's behaviour should change.

Several methods in this panel repeat the same check. They fetch a nav path config from NavigationDataManager.instance.GetNavPathConfig by numeric id, then pass its conditionConfig and a bool to GuideCondition.IsFulfil. If the condition fails, they return early, show a close icon, or (in the levelup fallback) switch the panel state. The ids recur: 10120 guards the contract tab (ISCloseToggle, OnClickContract), 10121 guards rising star (ISCloseToggle, the block around evaluateObj, and the later levelup fallback), and 10071 guards OnRebirth. The locals holding these configs are numbered sectionData1 to sectionData8. The numbers only count occurrences, so a reader has to look up the id to know which feature a check is about.

I'll name each config after the feature its id gates: contractPath for 10120, risingStarPath for 10121, rebirthPath for 10071. The same id then gets the same name everywhere, and checks on one feature are easy to spot across methods. A shared constant or helper for the ids would also be possible. But the goal here is readability with no behaviour change, and renaming locals keeps the edit local and easy to verify.

The bool passed as the second argument to IsFulfil is also badly named in places: isSectionData1, isSectionData5, isSectionData6, isSectionData8. Its value is a literal true or false, and it is probably a flag for whether IsFulfil surfaces a tip to the player. I'll call it isTip in those four places and keep each literal exactly as it is. OnRebirth, OnClickContract and the levelup fallback pass true, and the block near evaluateObj passes false. In ISCloseToggle the bools are isContractCondition and IsUpStar. They are reassigned to true after the check fails, so they carry state beyond the call. I'll leave those names alone and rename only the config locals there.

In SetCostItem, ves1 is new Vector3(0, 100, 0) and ves0 is Vector3.zero. mOtherCostItem and mAwakeCostItem swap between them depending on isAwake. I'll rename them raisedPos and originPos and keep the ternaries mapped exactly: mOtherCostItem gets raisedPos when isAwake, and mAwakeCostItem gets originPos. Swapping the two by mistake would silently reverse the layout, so this mapping is the part to check most carefully. The same kind of cleanup fits elsewhere. WorldToUI in another file has v, v2 and v3, which become screenPoint, uiWorldPoint and uiPoint, with the z still set to 0 before returning.

The main edge case is C# scoping. isTip, risingStarPath and contractPath are reused across several methods, which is fine between methods. Within one method, a new name must not collide with an existing local or with a variable in an enclosing or nested block. The levelup fallback sits inside an if after ISCloseToggle is called, and the evaluateObj block is in a larger method. I still need to look through both enclosing methods for an existing isTip or risingStarPath. I also need to check that no field of the class has these names, so a local doesn't quietly shadow it in a confusing way.

Since this is a rename only, the test is mainly that the project compiles and the panel behaves as before. The contract and rising-star toggles should still show their close icons when their conditions are unmet. Rebirth and contract clicks should still return early in the same cases. The levelup fallback should still switch currentState when rising star is locked. The two cost items should still sit at the same positions for awake and non-awake states. Any existing test around WorldToUI should give identical results, including z being zero.